Pickups with a pickupDist of zero, which leave collection to their trigger, never turn to face the camera even when faceCamera is enabled. Such pickups should still billboard toward the camera while collection stays trigger-only, so they look the same as distance-collected pickups.

In the per-frame update, the spin is applied first. Next comes the early return for a zero pickupDist, and only after that is the faceCamera block reached. So any pickup that relies on its trigger for collection skips the LookAt and the yaw-only euler correction entirely. The return was meant to skip only the distance check against myPlayer. By sitting above the facing code, it also cuts off the visual behaviour.

The fix is to move that guard down so it sits just before the Vector3.Distance call. The facing logic then runs for every pickup, and only the distance-based Collect is skipped. I prefer this to wrapping the facing code in its own condition, because ordering the guard right keeps one early exit at the point where it belongs. A zero-distance pickup still never calls Collect from this path. A test should check two things: with faceCamera on and pickupDist zero, the yaw tracks Camera.main while x and z stay unchanged, and no collection happens however close the player is.